The game scripts use cryptic names for shared state, such as comp, ht, hitt and shotz. That makes the level-end, bow and wind logic hard to follow. Rename these to names that say what they mean, with no change in behaviour, so the code is easier to maintain and review.

In homescript, a private bool named comp is set to true once scoringscript.score reaches scoringscript.targets. It is checked later in Update, where it triggers complete() and is then reset. complete() also clears it. The name does not say "level completed", and it sits next to failed, which is clear. So I rename comp to completed at every use in this file. It is private, so no other file refers to it.

The same cleanup covers the other unclear statics. bowscript.ht becomes hit, targ.hitt becomes nextarrow and arrowscript.shotz becomes wind. These are public statics, so every reference must change together: castlescript, arrowscript's Start, bowscript's next(), scoringscript's print calls and the wind test in GameTests. Otherwise the build breaks. Scene or inspector data does not hold static fields, so it should not be affected. The existing tests should pass unchanged apart from the renamed field. The difficulty test still pins that wind is zero on easy and nonzero but bounded on hard.